In the preview, clips inside a nested sequence fade too strongly when the nest host has a fade-in or fade-out. Midway through the fade they look darker than the host's fade settings say they should. The preview should apply the nest host's fade exactly once, so it matches what the user set.

Right now, when a track has a `NestHost` whose `FadeInDuration` or `FadeOutDuration` is above zero, the loop multiplies `renderOpacity` by `ComputeClipFadeFactor(nestHost, playhead)`. It then passes `track.NestHost` into `PopulatePreviewLayer`. That method most likely applies the host's fade itself using the host it receives, though I still need to check that. If it does, the factor is applied twice and the opacity ends up as roughly the square of the intended fade.

I'll drop the multiplication in the loop and leave the fade to `PopulatePreviewLayer`. It already gets the host, and any other callers of it probably rely on it to handle nest fades, so removing the fade there instead would break them. When the host has no fade, the factor is 1, so the result there should not change. A test should check that at the midpoint of a nest host's fade-in, a nested clip's preview opacity equals the single fade factor and not its square. It should also check that clips without a nest host are unaffected.